In the method that yields assemblies containing types decorated with attribute T, the local holding an assembly's types is called as if it held only exported types. It holds all types from GetTypes(), so the name misleads readers. Rename it to say what it actually holds.

The loop skips dynamic assemblies and calls GetTypes() on each remaining one. If that throws ReflectionTypeLoadException, it falls back to ex.Types, which can contain null entries. The result lands in v_tiposExportados, and that name suggests the public surface you would get from GetExportedTypes(). GetTypes() returns every type, non-public ones included, so an attribute on an internal class still counts. Someone who trusts the name could "fix" the call to match it and quietly drop those matches.

The alternative the name invites is switching to GetExportedTypes(). That would change which assemblies get yielded, and it is not what I want here. So I keep the logic and rename the local to v_tipos in its declaration, both assignments, the null check and the Any() call. The null filter on individual entries stays, because partial loads still produce null slots. The change affects nothing outside this method. Tests should confirm that an assembly whose only T-decorated type is internal is still yielded.